The MacAddress property throws an exception when the underlying property holds between 1 and 11 bytes. It should not fail on short values. It should return whatever bytes are present, up to 12, as ASCII text. Absent or empty values should still give null.

Right now, when macAddress is non-null and non-empty, the getter allocates a fixed 12-byte buffer and calls Buffer.BlockCopy with a count of 12. That only works if the source holds at least 12 bytes. Anything from 1 to 11 bytes makes BlockCopy throw, so the getter crashes on a malformed or truncated property instead of returning a value. I could pad the short value out to 12 bytes with zeros. That would put trailing NUL characters into the string, though, so I'll size the buffer to Math.Min(macAddress.Length, 12) and copy that many bytes. Longer inputs are still cut to the first 12, and the null and empty cases keep their current behaviour.

The doc comment needs to say "up to the first 12 bytes." A test should cover null, empty, a 5-byte input (five ASCII characters, no exception), exactly 12 bytes, and more than 12 (truncated to 12).